HeroWakeUp reaches into House and Midera through fields whose names don't say what they hold. One is a dictionary of loaded prefabs that is called "poltergeist objects" even though it holds every model. Another is a constant about when Midera enters the room. Both sets of names are being made descriptive across the project, and this script has to keep compiling and stay readable against them without any change in behaviour.

In Start, the wake-up script creates its three pose prefabs, "hero_wake_up_lay", "hero_wake_up_sit" and "hero_wake_up_sneakers", by looking them up in House.poltergeistObjects. House fills that dictionary with every loaded model, keyed by name and loaded only once per name, so the name is misleading. It is being renamed to House.Models, and Room's clock instantiation moves along with it. The other reference is the finish branch. After it resumes the world, it plays the wake sound only when Midera isn't stopped and House.dreamNumber equals Midera.ENTER_ROOM_AFTER_COUNT. The Midera side is being renamed to appearsAfterVisitHomeCount, and I'll update this comparison to use that name.

I'm doing plain reference updates and not adding compatibility aliases in House or Midera. Aliases would leave two names for one dictionary and keep the confusing one alive. The comment above the sound check also talks about a "house state" and a "stop time", so I'll reword it to say what the condition really compares: the visit count against Midera's appear count. Logic, keys and the level-1 clip choice stay as they are.

A test should check two things. The three poses still spawn as children of the wake-up object. The wake sound fires exactly when dreamNumber equals the renamed count and Midera isn't stopped. I'll also grep for any other callers of either old name.